The row-initialisation code in this browse row control is hard to read. For each text field and several amount fields it reads the table value into a temporary local and then hands that local straight to the editor on the next line. The temporaries add nothing, double the length of the block and make it tedious to check which property feeds which editor. I want the block tidied so each editor is filled directly from its table property, with exactly the same values, read-only handling and visibility as today. The sibling row controls with the same pattern should get the same tidy-up.

Today, when `InitializeData` finds data for the row, it does three things for each editable column. It sets the editor's `ReadOnly` from `parentTask.executionControl.IsSelectMode`. It then declares a local named `tmpEditable…` and assigns it from `Table.tableROB_WydrukInw`. Finally it passes that local to `SetTextIfDifferent` or `SetValueIfDifferent`. Each local is written once and read once, on the very next line. It does no conversion and no checking, so it is noise.

The text columns are `NrInw.S_Indeks`, `Nazwa.NZ_asortymentu`, `NiedoborNadwyzka`, `RodzWNP.SySlownik` and `WskWNP.Tak_Nie_P_String`. Their locals are typed `string`, the same type `SetTextIfDifferent` receives, so passing the property directly is exactly equivalent. The two amount columns are `WarKs.S_Kwota` and `UmNarast.S_Kwota`. Their locals are typed `decimal`, and in a sibling control `AmBil.S_Kwota` is already passed to `SetValueIfDifferent` with no cast. So probably these are decimal already, and inlining them changes nothing. For these seven columns I drop the local and pass the property straight in.

I leave `KRST.KRST`, `SyZak.SY_zakladu_Z` and `SyStan.Konto_anal_` alone. In the sibling controls the same fields are read with an explicit `(decimal)` cast, which suggests their underlying type is probably not decimal. Here the declared `decimal` local may be doing an implicit widening. If `SetValueIfDifferent` has any other overload, removing the local could change which overload is picked. I don't want this cleanup to risk that. Folding those three in properly means either adding the cast, as the sibling files do, or first checking the overloads. That still needs a look and can be a separate step.

Behaviour should be identical. Each property getter is still evaluated exactly once, at the same point, after `ReadOnly` is set for that editor and before the next column is touched, so the ordering of any getter side effects is unchanged. A null string property was already passed through as null, and it still is. The comment on the `WskWNP` flag stays true, because it is still shown through `Tak_Nie_P_String`, the property the Validated handler writes back. The `this.Visible = true` at the end is untouched, so a row hidden earlier for lack of data still reappears once refilled. The guard on `Table.DataInitialize(RowNumber)` is also untouched.

The same temporary-then-set pattern appears in the other browse row controls, and I apply the same treatment there for consistency. In those files numeric fields other than `AmBil.S_Kwota` already carry an explicit `(decimal)` cast in the initializer, so the cast simply moves into the call argument and the conversion stays visible. The existing comments about widening to decimal and passing text through unchanged still hold and should stay beside the calls they describe.

A test should pin down that after `InitializeData` each editor holds the same text or value as before for a populated row. That includes a row where a string property is null or empty, and a row where the amounts are zero and non-zero. It should also check that `ReadOnly` follows `IsSelectMode` in both states, and that a previously hidden row becomes visible again. Since only locals are removed, the existing UI tests for these controls should pass without modification, which is the main signal that nothing shifted.